The test suite does not yet cover two player-facing flows on the my-page screen. The first is sharing a garden photo. A confirmed photo should upload to the player's screenshot slot, show a confirmation, and then take the player to the stroll scene. A second attempt within the hour should be refused with an error and should not upload again. The second flow is the pair of first-visit tutorials. Each should appear once, hold back the login bonus while it is open, and be recorded as done. After both, the login bonus should appear normally. These flows need regression coverage.

The existing tests drive the game through a GameHost with a fake server, and they use helpers such as KnownUser, Shown, Opened, EnteredMypage, RunUntilShown, RunUntilOpen and RunUntilScene. Neither the photo-sharing path nor the first-visit tutorials is exercised. A regression in either would ship unnoticed. The upload cooldown is one example. The tutorial blocking the login bonus is another.

For the photo test I go through the real UI entry points. That means OnClickShareButton on MypageButtonView, OnClickPhotoButton on ScreenshotView, and the OK button on ScreenshotConfirmModal. Calling the upload API directly would skip the wiring that matters. After the upload I check several things. The alert text must match exactly, including the line break. The fake server must hold a non-empty upload at the production/Screenshots key for the user's id. The user must have thumbnailSavedAt set. Dismissing the alert must lead to the Stroll scene. Then I return to Mypage through ChangeScene. I record the server action count beforehand so that EnteredMypage can check the re-entry calls. I repeat the flow and expect ScreenshotErrorModal. The key assertion is that "api/thumbnail/save" was hit exactly once. Checking only for the error modal would miss a client that uploads anyway and then shows the error. I am assuming the cooldown is checked on the client from thumbnailSavedAt, and I should confirm that before relying on it.

For the tutorials I call KnownUser with quiet set to false so the normal startup popups run. I pre-set the pickup, campaign and news "don't show today" prefs so that only the tutorial and the login bonus can compete. For each of steps 0 and 1, the navi text must equal TUTORIAL_STEP_n from the text table. After 30 frames no LoginBonusModal may be open. Clicking next must destroy the tutorial. The matching save flag, TutorialMypageFirst or TutorialMypageSecond, must then equal 1. Restarting the host simulates the next visit.

After both steps the login bonus must eventually open, and no TutorialManager may exist. That shows the sequence ends instead of looping. Restarting between the steps also checks that the flags persist across sessions, not only in memory.